Files saved by obderio (040) use their own names for several field settings. These cover label alignment (CenteredTop, CenteredLeft, Centered, CenteredRight, CenteredBottom), the editable drop-down style (DropDownCombo), a centered column alignment (Center), a numeric entry cell (Numeric) and frame styles (FrameAndLabel, FrameOnly). The ixrinia.Fields enums do not recognise these names today, so such settings cannot be read into the matching values. Those names should be accepted as equivalents of the existing settings. They should not show up as extra choices in the designer, which should still offer only the current names.

The enums in ixrinia.Fields already carry alternate names for other products. Examples are DropDownList for ApplicationContext (019) and InputText for the Designer (027). Each alias equals an existing member and is marked Browsable(false), so the property grid lists only the primary names. Obderio (040) writes names that none of these enums have. I assume its files are read by converting the stored name to the enum, and that conversion fails for an unknown name, so those settings cannot be mapped. The fix is to give each enum its missing obderio names.

I'm following the alias pattern already in the file. I'm not adding a separate translation table, because the enums already serve as that mapping and every other product is handled this way. Each new member points at an existing value, so no new numeric value is introduced. Existing files and any switch over these enums keep their meaning. The mapping choices need care. Obderio's "Centered*" label family has only a center/top/bottom sense, so CenteredLeft and CenteredRight map to plain AlignLeft and AlignRight, and CenteredTop and CenteredBottom map to the center variants. DropDownCombo is the editable drop-down, so it maps to ComboDropDown, not ComboDropDownList. Center maps to AlignCenter. Numeric maps to DataEntryNumeric. FrameAndLabel is the group box with its caption, so it maps to FrameGroupBox. FrameOnly maps to FramePanel.

Aliases change the name that ToString gives for a shared value. When two names share a value, which one comes back is not guaranteed. I need to check that nothing saves these enums by name in a way that would now emit an obderio name. I also need to check that the designer still lists the primary names only, which is what Browsable(false) should ensure. The StandardInput alias for plain input elsewhere follows the same plan.

A test should parse each obderio name and assert it gives the intended primary member. It should check CenteredLeft against AlignLeft and DropDownCombo against ComboDropDown in particular. It should also confirm that the existing numeric values are unchanged.